The number-formatting helper on the plane upgrade, which turns large values into short strings such as "2.5M", is hard to read. Its working variables have vague, throwaway names. Nothing tells a reader that one holds the value divided by the unit and the other holds the text being built. The same helper is copied across several upgrade and dialog classes with the same vague naming. I want this method to read clearly, in line with its siblings, and to produce exactly the same output for every input. Players must see no difference.

SetNumGUI on UpgradePlane takes a double and walks a chain of ranges. For each unit the bounds are 1000 up to 1000000 for K, then M, B, and then T, P, E, Z, Y and S, whose bounds are written as float literals from 1e12f to 1e30f. In the first matching range it divides num by that range's lower bound and stores the quotient in a local called tmp. It then copies characters from tmp.ToString() into tmpStr. When it sees '.', it sets isPoint, appends that character, appends the next one and breaks, so at most one decimal digit survives. Finally it appends the unit letter. Anything that matches no range, including values under 1000 and negatives, falls into the else branch, which casts to long and prints the whole number.

The logic itself is fine to follow. The trouble is the names. "tmp" and "tmpStr" say nothing about what they hold, and a reader has to trace the loop to learn that one is the scaled quotient and the other is the display text. That gets worse because the body is repeated nine times. I'm renaming tmp to scaled and tmpStr to numText in every branch, in the else branch, and in the final return. These are locals, so nothing outside the method is affected and the public signature stays as it is.

The repetition suggests a bigger cleanup: pull the truncation loop into a helper, or drive the whole thing from a table of bounds and letters. I'm not doing that here. The same method exists in UpgradeProfit and UpgradeWingman, and a similar one in SwitchPlaneDlg, and each is getting the same kind of rename right now. UpgradeProfit uses the same names I'm choosing. UpgradeWingman renames its temp to scaled. SwitchPlaneDlg renames its loop character from num1 to c. Keeping this change to renames means each copy can be checked by eye against the others, with no chance that I quietly change which branch catches a value. A shared helper is a separate piece of work. It would need a look at how these classes relate through BaseUpgrade before anything moves.

Because only names change, every comparison, divisor, literal and character check has to stay exactly as written. That includes the mix of integer-looking bounds for K, M and B and the float literals after them. It also includes the reliance on ToString producing '.' as the separator. Any oddity in those belongs to its own change, where it can be tested on purpose. The one real risk in a rename like this is a missed occurrence or a name clash. Each branch declares its own scaled inside its own block, so the repeated declaration is legal. numText is declared once at the top, so every branch and the return must use that name consistently or the file won't compile.

Beyond this file, I should search the project for other copies of this formatter that may still use the old names, so the family ends up consistent. The compiler will catch any stray reference within this method.

A test should pin down the current output so that behaviour is provably unchanged. 999 should give "999". 1000 should give "1K", since a whole quotient has no point and is copied in full. 12345 should give "12.3K", keeping one digit after the point. 2500000 should give "2.5M". A value in the B band and one in a float-literal band such as T are also worth pinning. A negative number should go through the else branch and print as a whole number. Running the same cases against the sibling classes would also show that the copies still agree.